The item-detail callback wiring in MenuItemIconLoop is noisy. Every time an item is clicked, each handler on the shared ItemStatus panel is assigned through an explicit delegate construction that spells out Action or Action<bool>. This is true for use, divide, recipe, the error variants, show, and the mode-specific discard, put, take and select handlers. It makes a long, repetitive block harder to scan and to extend when a new handler is added. I want these assignments written in the plain, idiomatic C# form, with exactly the same behaviour when items are clicked in every menu mode.

When an item icon is clicked, this method records the index in m_CurrentItemIndex. It then rebinds eight callbacks on m_main.ItemStatus. The comment above the block explains why: ItemStatus is shared, and each handler works on m_CurrentItemInfo, which was set just before. Each assignment currently wraps the method in an explicit delegate constructor, such as new Action(this.OnUseFunc) and new Action<bool>(this.OnShowFunc). The mode branches further down do the same for Trash (OnDiscardFunc), put, take and select.

Nothing is broken here. The need is readability. The explicit constructors add type noise to a dense block. They also repeat delegate type information that the compiler already infers from the property types, and they make a mismatch between handler and property harder to notice at a glance. Method group conversion gives the same delegate instance semantics. A fresh delegate bound to this and the method is produced on each assignment, exactly as with new Action(...). The rebind-on-every-click behaviour the comment relies on therefore stays intact.

I could go further and hoist the bindings so they are set once, since the targets are always the same methods on this. That would change behaviour, though. ItemStatus is shared, so another owner could overwrite those callbacks between clicks, and the rebinding guards against that. I'll keep the per-click assignment and only simplify the syntax. Switching to lambdas is also an option, but lambdas add another layer without benefit over method groups.

The one thing to watch is whether every property has a single, unambiguous delegate type and whether every handler has exactly one matching overload. OnShowFunc takes a bool, so OnShowFunc on ItemStatus must be typed as Action<bool> or a compatible delegate for the method group to convert. If any handler were overloaded, or a property were typed as a general Delegate or an event with a custom type, the conversion could fail or pick differently. The compiler will catch that, but I should check the ItemStatus declarations. I also have to keep the conditional placement of the mode-specific assignments exactly as they are. Discard is set only in Trash mode. Put, take and select are set only after their early-return checks pass.

No other files need to change. This is purely local to this method, and the delegate property types stay as they are. The ShopBuy branch and the rest of the control flow, including the SetDetailCancelButtonEnable calls and SetSelectButtonText, are untouched.

For testing, there is no new behaviour to assert, so the aim is to pin down equivalence. A check that clicking an item in each mode leaves ItemStatus with callbacks that invoke the expected handler on this instance would cover it. For Trash, that means OnDiscardFunc is set; for select, that OnSelectFunc is set and the select text applies. OnShowFunc should receive its bool argument. Where early returns fire, the mode-specific callback should not be reassigned by that click.